In multiplayer, the rider's figures never reach the other clients on their regular schedule. The periodic network updates (the fast one, the slow one and the connection retry) do not run after the network handlers are set up. Joining a session can also fail in two ways: the client stops when there are no current metrics to send, and the message-DLL version lookup uses a Windows-only path form. I want the figures sent about once a second after initialisation, connecting to be robust, and this code to build and run under the test suite as well as in the game.

Initialisation registers custom event handlers for every message type, including BotSync, BotControl and PlayerStats. After that, though, nothing here starts the named timers that the update loop probably checks: NETWORK_HIGHRATE_UPDATE, NETWORK_LOWRATE_UPDATE and NETWORK_CONNECTION_RETRY. My plan is to add all three with Timer.Add at the end of the same initialisation, using their interval constants. That way they exist exactly when the handlers do. I still need to check that the interval constants are defined and that no other place registers these names a second time. Starting them lazily in the update loop would spread setup across two places, so I'm keeping it in initialisation.

On connect, the code reads the message version from the DLL using a backslash-separated relative path. A forward slash works on Windows and elsewhere, which matters when the tests load this code outside the game. GetUserMetricsMessageFromCurrentData can probably return null when there is no current rider data yet, for example when joining before riding. Sending it anyway would throw, so I only send it when it is non-null. The ClientFeaturesMessage still goes out unconditionally, and the later metrics timer covers the skipped send.

The file also has an ambiguous Course. I'm moving the SoltaRex.Courses using inside the SoltaRex.Network namespace. There it is searched before the types of the enclosing SoltaRex namespace, which probably hold a clashing name. The SoltaRex.Weathers and MiniMap usings look unused, and dropping them trims the dependencies the test build has to resolve, but I should confirm nothing here still relies on them.

The tests should pin down two things. First, once a relay is running and the client is connected, the timers deliver the rider's figures about once a second. Second, the course ranking orders riders by waypoints passed and gives gaps along the course. That includes the local cyclist, whose gap is zero.